The block-fetching code in the data layer is hard to read. The per-day loop bound is called `categ`, which says nothing about what it counts. The Unix-epoch conversion is stored in a variable named `millisec_ts`, although it holds a UTC date and not a millisecond count. Several fields are set with casts that repeat the type the `Convert` call already returns. I want the names to say what the values are and the needless casts dropped, without changing behaviour, so the fetch logic matches the other data sources and can be reviewed easily.

Today the method rounds `diffDays` up with `Math.Ceiling` into `categ`. It then loops that many times, walking back one day at a time from `dt_to` and requesting one date per pass, formatted as yyyyMMdd. Each returned item becomes a `block_item`. The timestamp is treated as seconds since 1970 UTC, scaled by 1000 into `AddMilliseconds`, then turned into local time. `categ` is really the number of days to request, so I'm renaming it to `day_count`. The other data sources use `day_count` for the same idea, so the name will match. `millisec_ts` becomes `utc_time`, because the value is a UTC `DateTime` and not a millisecond count.

The casts `(long)` on `Convert.ToInt64`, `(decimal)` on `Convert.ToDecimal` and `(DateTime)` on `ToLocalTime()` restate the return types those methods already give. Because `item` is dynamic, I should confirm that each call still resolves to the same overload and gives the same static type. I believe it does, since the targets are typed fields and the argument stays dynamic either way. The `/ 100000000` on `reward_block` stays decimal division. I'm leaving the arithmetic alone, including multiplying seconds into milliseconds rather than calling `AddSeconds`. That part works, and changing it isn't in scope.

Edge cases stay as they are: a range of zero or less still gives an empty list, and a fractional span still rounds up. A quick check should pin three things. A 2.5-day range requests three dates ending at `dt_to`. `reward_block` is scaled by 1e8. A known epoch-seconds value turns into the expected local time. Nothing outside the method refers to these locals, so no callers need updating.